The generated game data and scenes do not carry the layers, layer masks and building-list data that selection, placement and cost display depend on. As a result, clicking buildings and crew is unreliable, the hub shows up as a choosable building, and steel costs have no icon. These should work as in the real project.

Today Build() clears the caches and then goes straight to the UI item prefabs and style. It later runs BuildPrefabs and then BuildTechTree, with no step touching layers. Nothing resolves the project's user layer names. Nothing marks the central hub or its destroyed ruin as excluded from the building list. Steel, which buildings cost but nothing mines, has no resource prefab entry for the cost panels. I'm adding two calls in Build.

The first, Layers(), goes right after the clears, before anything that assigns a GameObject layer. Prefabs like crew, building volumes and clickable units will call LayerMask.NameToLayer, so the names have to be settled first. The second, BuildingList(), goes after BuildPrefabs, because it reads Prefabs.buildings and appends to resourcePrefabs. It also goes before BuildTechTree, which probably looks at those lists.

The scene-side masks on ClickController get wired separately, from the scene setup code. A test should check that the hub and its ruin carry excludeFromBuildingList. It should also check that a Steel resource prefab exists, and that building volumes sit on the BuildingVolume layer.